On an HVAC zone tied to a phantom zone, clearing every available fan speed does not reliably bring up the "no available fan speeds" warning. FanSpeeds has several competing meanings of "no speed". It should have exactly one, and the warning should appear whenever a zone has no fan speeds.

Right now the phantom-zone check compares AvailableFanSpeeds against FanSpeeds.NoValue. But UpdateSupportedFanSpeeds clears the set to FanSpeeds.Ignore. Its toggle test also compares the masked value against Ignore. Ignore and NoValue are distinct non-zero flags, so a cleared zone probably never equals NoValue and the warning is skipped. The toggle-add branch also probably never fires. Keeping both sentinels and checking for either would only preserve the confusion.

Instead I am removing Ignore and NoValue from the enum. Everything then means "none" through FanSpeeds.Unknown, which is probably the zero value, as the masking tests in UpdateSupportedOperatingModes already assume. That means rewriting this check and the clear and toggle logic in UpdateSupportedFanSpeeds. I still need to check that AllFanSpeeds and any serialized or persisted values never relied on the removed numbers.

Tests should pin down three things. A phantom zone with empty speeds gets AvailableFanSpeedsWarningMsg. Clearing with Unknown leads to that same warning. A zone with every speed gets the all-speeds warning.